When the report sheet widens the area it repaints, the left and top edges are supposed to move out to the nearest 200-unit grid line, the same way the right and bottom edges already do. Today they do not. For ordinary coordinates they end up near zero and are then limited only by the outer rectangle, so the repaint area grows far more than intended. The left and top edges should snap down to the 200-unit grid line at or below their current value, and never move past the outer rectangle. The same widening in the background dialog and the snap in the instrument diagram tool should use the same grid.

In `ReportSheet`, the same block that normalizes the missing area appears five times: once for the case where `_document` is Nothing, once when there is no active report background, and once in each of the Off, SameImage_Around50pixel and Else branches of the background draw type. Each copy compares `rect` with `rect2`. If `rect2` reaches further out on a side, it moves that edge of `rect` outward onto a 200-unit boundary, but never past `rect2`. The right and bottom edges use `(CLng(v) \ 200 + 1) * 200`, which behaves as intended. The left and top edges use `CLng(v) \ 200 * 200`, which does not.

The cause is VB operator precedence. `*` binds more tightly than integer division `\`, so `CLng(rect.X1) \ 200 * 200` is read as `CLng(rect.X1) \ 40000`. An X1 of 450 gives 0 instead of 400. An X1 of 40450 gives 1 instead of 40400. `Math.Max` with `rect2.X1` then usually returns `rect2.X1`, so the left and top edges jump all the way out to the outer rectangle. The right and bottom expressions are unaffected: `\` binds more tightly than `+`, and the outer parentheses force the multiplication to happen last.

The fix is to write the intended grouping explicitly: divide by 200 first, then multiply by 200. I am keeping the `\` operator rather than switching to `Math.Floor(v / 200) * 200`. `\` truncates toward zero, while Floor rounds toward negative infinity, so the two disagree for negative coordinates. Floor would also quietly change the right and bottom expressions if I made them match. Keeping `\` confines the change to the precedence mistake. Pulling the five copies into a shared helper is tempting. For now I am leaving the structure alone so that every branch keeps its current shape and the fix stays easy to check.

Some edge cases need care. A coordinate already on the grid, such as 400, must stay at 400 on the left or top edge. This is unlike the right and bottom edges, which always grow by one block. Negative values truncate toward zero, so -50 becomes 0 before `Math.Max` is applied. That is existing behaviour and I am not changing it here. `CLng` rounds a fractional value before dividing, so 399.6 is treated as 400. The clamp against `rect2` still applies, so a left edge can never move outside `rect2.X1`.

The same precedence mistake appears elsewhere. `BackGroundDialog` widens a rectangle with `rect.X1 \ 200 * 200` and `rect.Y1 \ 200 * 200`. Its comment promises 450 becomes 400, which the current code does not do. `InstDiagSdoTool` computes its snap point with `Math.Round(shpPos.X) \ 200 * 200 + 100`, and its comment's example of 437 going to 500 also depends on the grouping I am adding. Both need the same parentheses. I should also search the project for any other `\ 200 * 200`, or `\ n * n` more generally, because the same habit has probably been copied into other places.

A test should feed `rect.X1 = 450` with `rect2.X1 = 0` and expect 400. It should also check that 400 stays at 400, that 40450 becomes 40400 rather than clamping to a tiny value, and that a `rect2.X1` of 420 stops the edge at 420. It should repeat these checks for Y1 and confirm that X2 and Y2 come out as before. Running the checks for at least the `_document Is Nothing` path and one background-draw-type branch would show that the copies agree.